Ax7 target sites with a tenant-specific OAuth authority and client id must keep both values when the site is saved to its file and loaded back. Otherwise sign-in uses the wrong authority or client for tenants that are not on the default authority.

Today, for OAuth-required versions, the credential code reads `OAuth_ClientId` and `OAuth_AuthUri` straight from the properties. A blank or whitespace authority gives an `AzurePublicClientInteractiveCredential` with only the client id. Otherwise the authority is passed as a `Uri`. I am changing it to prefer the backing values `_authClientId` and `_authAuthorityUrl` and fall back to the properties only when those are null. I keep the whitespace check, now applied to the resolved authority. I still need to look at how those backing values get set and how the site file serializes this integration, so I am sure both settings are actually written and read back.

The test should pin the whole round trip. It builds an Ax7 `MSAxIntegration` with a url, client id and authority, then saves it with `TargetSiteManager.Save` into `_folder`. It loads the file named by `GetFileName()` and asserts that both values come back exactly, including the authority's trailing slash.